When saving a worklist column, failures are hidden. If the data store reports that it did not create the missing physical column, save still treats the column as physical. If saving the row throws while the row is no longer in the table, the error is swallowed and the persistence checkbox is still ticked. Both failures should surface.

Two paths report success when they should not. In the catch block around the save, the row is removed from colData.WORKLIST_COLUMN and the exception rethrown only when Rows.Contains(mCurrentRow) is true. When the row is absent, nothing is rethrown, so execution falls through and the persistence check box is marked true. In the column-creation loop, a false result is only acted on when an exception accompanies it. A plain false is ignored and the method returns true. The caller, probably via CreateNewPhysicalColumnIfRequired, then disables txtWorklistColumnName as if the physical column exists.

I keep the conditional removal, since detaching only makes sense for a row that is present, but I move the throw outside the if so it always runs. In the loop, I return false as soon as result is false. This makes the caller save the column as non-physical, the same outcome as when the user declines. I also update both comments to match. Tests should check two things: a store that returns false leaves the column non-physical with the name field still enabled, and an exception on a detached row propagates without ticking persistence.